In CarUserControl, the fields `sound` and `sounds` are named so alike that it is unclear which one holds every AudioSource and which one is the hit sound that Vibrate plays. They should be renamed to say what they hold, with no change to how the car behaves.

Right now `sound` is an array that gets every AudioSource from GetComponents. `sounds` is a single source set to `sound[1]`, and Vibrate calls Play on it. The names are the reverse of what a reader would guess: the plural name holds one source and the singular name holds the collection. The comment already says that index 1 is the hit sound. So I'll rename the array to `audioSources` and the single source to `hitSound`, which lets the names carry that meaning. I'm leaving the index lookup alone. Finding the source by clip or by a serialized reference would be sturdier, but that would change behaviour and setup, and this is meant to be a pure rename.

Both fields are private, so only this class uses them, and the uses are in Start and Vibrate. The object still needs at least two AudioSources; with fewer, the lookup at index 1 fails just as it did before. A test should check that Vibrate still plays the second AudioSource.